When a keyframe is inserted between two existing keyframes, the track reshapes its neighbours' tangents. If undo doesn't restore those neighbours, the curve stays distorted after the insert is undone. Nothing currently checks that the insert hands back enough to undo the neighbour edits, that keying an occupied frame is not treated as an insert, or that a cloned track owns its copied keyframes. Lock this behaviour down with a test.

This needs no production change. The track already returns a `KeyframeInsertResult` from `SetKeyframeOrGetAnInsert`, holding the `insertedFrame` and the neighbours it touched, each with an `editedCommandState`. My test places two keys at frames 0 and 60. With that spacing, `first.OutTangent.X` is 2/3. Inserting at 30 should drop it to 1/3, and `GetKeyframeFromFrame(30)` should return the very object reported as inserted. Reverting `prevNeighbor.editedCommandState` must bring the tangent back to 2/3. That is the value undo relies on, so I assert it numerically with a tolerance, not just that revert runs without error.

Reverting the neighbour does not remove the key at 30, so keying frame 30 again with a different value should update it in place and return no inserts. An empty result pins that. I also clone the track with `CreateClone` into a new `BotAnimationClip(30, 90)`. The clone should keep frames 0, 30 and 60 in order, and every cloned keyframe's `animationTrack` should point at the clone, not the source. Otherwise later edits could rebalance the wrong track.